On the multi-security chart path, going back to the period step shows the wrong period. The combo keeps its old selection and its entries get changed. It should select the entry matching the model's saved chart period and leave the list intact.

When this step reloads state from the model on the MultipleSecurityChartPath, the current code takes whatever item `_comboBoxPeriod` has selected and overwrites that item's `DataValue` with `ChartPeriod`. The selection never moves, so the displayed text still names the old period. That entry now carries another period's value, which can leave two entries with the same value. If nothing is selected yet, the cast of a null `SelectedItem` just gives null and the assignment then fails outright.

What I want is to pick the existing entry whose `DataValue` equals the model's `ChartPeriod` and make it the `SelectedItem`. Casting `Items` to `ComboItem<MultiSecurityNoSpreadRatioChartsModel.Period>` and taking the first match is simple and needs the `System.Linq` import. `First` throws if no entry matches. I should check that the combo is always filled with every Period value before this runs. A test should choose a period, move forward, come back, and assert that the selected item's `DataValue` equals the model's period and the item values are unchanged.